A subscription Admin gets Forbidden from GET api/subscriptions. Only the root Admin can list subscriptions. A subscription Admin who manages invites still needs to see the subscription it administers, because the invite screens depend on that list. The root Admin should keep seeing every subscription of the installation. A subscription Admin should see only its own subscription, not an error. The host test covering the engine's routes should pin both outcomes.

Today the role mapping grants View only as part of SystemAdmin, so only the root Admin holds it. The engine's subscription list checks View, so a subscription Admin gets 403 on api/subscriptions. The obvious fix is to add View to the set that UpdateSubscriptionMembers expands to, since invites need it. But the stock list returns every subscription in the installation, so that change alone would expose all of them to any subscription Admin. So I will move View from SystemAdmin to UpdateSubscriptionMembers and also override GetSubscriptionsAsync in the site's business layer. The override keeps the full list when the caller holds View on SubscriptionSpecifier.Root, or when there is no request user. Otherwise it keeps only the subscriptions where the caller holds View on that subscription's specifier. I still need to check that the root Admin also holds UpdateSubscriptionMembers, so it keeps View after losing it from SystemAdmin. The root-Admin assertions in the test should confirm that. The comment in the role mapping about View also needs to change.

In the test, the events route should stay Forbidden for the subscription Admin and OK for the root Admin. For subscriptions I will stop checking status codes and parse the JSON. For the root Admin, the list must contain some id other than the test subscription's, which shows it sees beyond one subscription. For the subscription Admin, the ids must equal exactly that one subscription. The doc comment should say the admin lists only its own subscription.